The image data-access class still refers to the old TORTERIO names. It imports the TORTERIO.XMLStructure namespace, and every method takes a TORTERIODataSource. Two queries also hard-code the torterio_torranor schema. Across the code base, the structure namespace and data source type are being renamed to ISH, and the database schema to ish_torranor. This class has to follow so that it still compiles against the renamed types. Its queries also need to hit the right schema. The behaviour of selecting, inserting, updating, assigning and deleting images should not change.

Today DataImages imports TORTERIO.XMLStructure, and every public Shared member declares its first parameter as TORTERIODataSource. That covers SelectImage, SelectImages, SelectAllImages, the two InsertImage overloads, the three UpdateImage overloads and DeleteImage. It also covers the SelectImageAssign and SelectImageAssignes overloads, SelectAssignedImage, InsertAndAssignImage, AssignImage, DeleteImageAssign, DeleteImageAssignAndImage and the three HasImageAssignes overloads. Most queries go through the @schema placeholder and PrepareSql, so they pick up the schema from configuration. SelectImages and SelectAllImages are the exception: they spell out torterio_torranor.IMAGES_ASSIGN and torterio_torranor.IMAGES literally.

The need comes from a project-wide rename. The XMLStructure namespace becomes ISH.XMLStructure, the data source type becomes ISHDataSource, and the database schema becomes ish_torranor. The same rename is happening in DataElements and in WIMilestoneMatrixAssignAdapter. Once the old type name is gone, this file no longer compiles. The two literal schema names would also point the image list queries at a schema that probably no longer exists under that name.

I'm doing the rename mechanically. I swap the import and replace TORTERIODataSource with ISHDataSource in every signature. In SelectImages and SelectAllImages I change the literal schema prefix to ish_torranor. The method bodies, SQL structure, DISTINCT, the LIKE filter on IMG_PRESENTER_% and the parameter lists all stay exactly as they are. One alternative the code suggests is converting those two queries to @schema so they stop depending on the schema name. That would be cleaner, but it changes how they resolve and widens the scope of a rename-only pass. I'll note it and keep it literal for now, matching what DataElements does with ish_torranor.TYPES and ISH_TORRANOR.PIDX. A type alias that keeps TORTERIODataSource alive is the other option. It would just postpone the problem and leave two names for one type.

The edge cases are mostly about casing and completeness. SQL Server schema names are normally case-insensitive, and DataElements already uses both ISH_TORRANOR and ish_torranor, so lowercase should be fine. I should check that no string inside this class still holds torterio, such as a comment or concatenated query. The LIKE pattern and the Guid formatting in the WHERE clauses are unrelated and stay untouched.

Every caller that passes a TORTERIODataSource into these methods has to move to ISHDataSource too. Given how the other files are changing, that is probably handled by the same sweep, but I still need to build the whole solution to confirm. The database side must actually have the ish_torranor schema with IMAGES and IMAGES_ASSIGN tables. Otherwise the two hard-coded queries fail at runtime even though everything compiles. The configured value behind @schema should also be checked so that it resolves to the same schema.

Tests should pin down three things. SelectAllImages returns one entry per IMAGES row against the renamed schema. SelectImages still excludes links whose xkey matches IMG_PRESENTER_% and returns each image only once when it is linked several times. A round trip still works: insert and assign an image, check HasImageAssignes, delete the link, then delete the image. A compile check that no reference to the TORTERIO namespace remains is worthwhile as well.